The exception dialog can fail while it is being built, because the error text goes to a text box that may not exist. It should always show the given message and the full exception chain, and it should skip a repeat of the same error shown within a minute.

Right now GetInnerTextBox searches the editor's child controls for a hosted TextBox. If it finds none, it returns null, so any caller that appends text to the result gets a null reference. When the editor hosts no TextBox, it is itself the text control, so I return the editor instead of null. That way every caller keeps working with no null checks of its own. FeedbackForm has the same helper, and I give it the same fallback so the two stay in step.

I am also adding one constructor that takes the error string and the exception, for the other constructors to chain to. It calls _IsSameAsLastError to record the error. It appends the text only when it is non-empty, and the flattened exception only when ex is not null. It shows _btnLogfile only when LogfileAccess.IsLogFileAvailable. I still need to make the existing constructors chain to it. A test should check that text lands in an editor with no hosted TextBox, and that a null error or null exception does not throw.